Two problems in the assembly service. Saving BOM details for a component that has no sku rule for the owner crashes with a null reference instead of saving. When several received lines are confirmed together, picked stock is checked against each line alone, so two lines of 5 pass if only enough is picked for 5. The save should succeed, with the consumables flag left unset for such a component. Receiving should be refused unless picked stock covers the combined quantity, so output never exceeds picked components.

When BOM details are built, each component's IS_CONSUMABLES comes from `skuRules.FirstOrDefault(...)`, and the code reads `.IS_CONSUMABLES` straight off the result. The nearby comment already says FirstOrDefault returns null when the rule is missing, so a component without a sku_rule throws. I plan to use the null-conditional `?.`, which leaves the flag null. That compiles only if `bomDetail.IS_CONSUMABLES` is a nullable type, so I need to check the model. I am not adding a lookup fallback or an explicit error, because a missing rule should not block creating the BOM.

In the receiving check, `sumAssembly` already holds the combined quantity of the `receiveds` lines. It is compared against `ASSEMBLY_QTY - sumAssembled` just above. But `CheckPickedBomEnough` is called with `item.ASSEMBLY_QTY`, so each line is checked alone against the same picked stock, and the comment states that as intended. The fix passes `sumAssembly` in both the standard branch (`BomDetailInfo`, `COMPONENT_SKU_ID`) and the non-standard branch (`BomDetails`, `SKU_ID`), and rewrites the comment to match. The surrounding `foreach` over `receiveds` stays, so the same check now runs once per line with the same numbers. That is redundant but gives the same result. Hoisting it out of the loop would be tidier, and I may do that separately.

Tests should cover two received lines of 5 each. With picked stock for only 5 they should fail, and with stock for 10 they should pass. A single line should behave as before. A BOM with a component lacking a sku rule should save, with IS_CONSUMABLES null.